The getter that returns the ASU switching choices keeps its result in a local with a vague name, `gotSet`, which hides what the value is. Please give it a name that says it holds the switching descriptors, without changing behaviour, so the getter reads clearly.

The getter looks up `this.asuMounting[this.currentSelected].AsuSwitchings` and holds the result in a local named `gotSet`. It uses that local twice: it checks its `Count` to set `this.configUI.AsuSwitchComboBoxEnable`, together with `AsuMounted`, and it returns it. The name says only that something was fetched. It says nothing about what the set holds, yet the comment just above describes the value as the list of switching choices. I rename the local to `switchings` so the name matches `AsuSwitchings` and that comment.

This is a rename only. I keep the condition `AsuMounted && switchings.Count > 0` exactly as it is, and the getter returns the same object. I also leave the else branch alone. The local is scoped to this block, so nothing else in the project refers to it and no other file needs to change. No new test is needed. Existing tests of the combo-box enable state and the returned set should still pass unchanged.